The tag management window reads and writes its per-project tag settings through a chain of opaque helper calls: SharedInstanceHolder329.olu, SharedInstanceHolder217.njm, SharedInstanceHolder324.okv and Marker045.jzf. Nobody can tell from the code that these mean "the export tag list", "the shared options" or "the active project". That makes the form hard to review and easy to break. The form should express the same behaviour directly in terms of the shared options. Loading columns for the active project, applying edits, and the unsaved-changes warning on close should all work exactly as they do now, only readably.

Today the constructor of frmTaggingManage walks a list got from SharedInstanceHolder329.olu(SharedInstanceHolder217.njm().Export). For the entry whose ProjectGuid equals SharedInstanceHolder324.okv(SharedInstanceHolder217.njm().Project), it adds a grid column per ExportTagOptions. The apply handler walks the same list. It replaces TagValues on the matching entry, or, if none matched, adds Marker045.jzf(activeProject, values). The closing handler checks btnApply.Enabled and njm().Miscellaneous.ShowWarnings. Judging by their use sites, the accessors mean the singleton options, its export Tags list, and the project's ActiveProject GUID. Marker045.jzf seems to build a new ExportProjectTagOptions.

Other forms are already moving to Options.Instance. That includes the main window's loading code and the spelling list form's ShowWarnings check, which now reads Options.Instance.Miscellaneous.ShowWarnings. So I'll make this form match: Options.Instance.Export.Tags, Options.Instance.Project.ActiveProject, and a plain new ExportProjectTagOptions(ActiveProject, values). I could keep the wrappers and only rename them, but that leaves a second path to the same state. Calling the real members is simpler and matches the rest of the codebase.

The behaviour must stay identical. The loop still stops at the first matching project and sets blnUpdated. The fallback add still happens only when nothing matched, and btnApply is still disabled afterwards. One thing needs a look: whether njm() and Options.Instance are really the same object. In the catch path, the load code resets options in place via Options.Instance.RestoreDefaults, and otherwise it assigns Options.Instance. If some code still holds the old accessor, it must resolve to the current instance. I also need to confirm that Marker045.jzf did nothing beyond calling the constructor, for example copying the list. The values list here is built fresh on each apply, so sharing it should be harmless.

A test should cover three cases. First, opening the form for an active project shows exactly that project's tag columns. Second, applying with no existing entry adds a single entry keyed by the active GUID, and applying again replaces that entry instead of adding another. Third, closing with unapplied changes shows the warning only when ShowWarnings is on.